A vehicle row that names both an enter effect and a jump effect does not reliably keep its jump effect once the vehicle table has gone through the binary form the table tool exports. The client then reads the vehicle back without the right jump effect, and riders lose the effect when they jump. Both effect links of a vehicle should come back unchanged after export and reload, and this should be checked by a test so it does not regress.

The vehicle table links its EnterFx and JumpFx columns into the client effect table. When the table tool exports with Swift.Infra.NFlyweight.Static.Export switched on, the "Client.Vehicle" loader links the rows and then writes them through its Serializer. The client later deserializes that stream into Vehicle.Static's BinaryContainer. The jump effect probably gets lost or misplaced somewhere in that write and read path, most likely in how the vehicle's binary flyweight stores its effect indexes. The vehicle serializer and its binary flyweight still need a look to find where JumpFxIndex is dropped before I change them.

I want a test that runs the real path from start to end rather than one that checks a single field's writer, because the fault could sit in linking, in writing or in reading. The test makes sure Effect.Static.Instance exists, loads two effect rows, 9811 and 9812, through the FileList from small CSV sheets, and loads one vehicle, NT_Horse, whose EnterFx is 9812 and whose JumpFx is 9811. It then links the vehicle loader and serializes it to a temp file with DeviceWriter. After that it deserializes the file with DeviceReader and looks up NT_Horse by code.

The two indexes are deliberately different and crossed, so the test also catches a swap of the two effects, not just a missing one. Export is a global flag, so the test resets it in a finally block, keeping it from leaking into other tests. The temp file is deleted afterwards. The test should pin down that JumpFxIndex is 9811 and EnterFxIndex is 9812 after the reload.